When C++ source has a class followed by a struct, the line-by-line conversion pass mishandles the class's closing brace, so the struct that follows comes out wrong. A file with `S` holding `int i;` should convert to `public class S` with `public int i;`. The line pass should close each block according to its real kind, the same way the rest of the converter does.

The line pass calls into the small static class `_g3847`. Its `_g3849` pops one entry from the context's block stack, or returns with every flag false if the stack is empty, and maps the kind to out flags. A method block sets `closedBlock`, class and interface both set `closedClass`, and `closedMethod` is never set to true. It ignores its `lines`, `index` and `isClosingBrace` arguments. The caller reads these flags by position. `BracketHelper.PopBracket` has the same parameter shape, but reports class, interface, method, enum and namespace in that order and keeps class and interface apart. So this copy probably reports a closed class in the wrong slot, and the caller then treats the struct after it as still inside something. `_g3848` likewise re-implements line emission: it turns `};` into an indented `}` and appends a pending comment after the `_g127._g129` separator.

Rather than patch the flag order in this second copy, I'm deleting `_g3847` here. The line pass should reach `BracketHelper` under the same name and member positions, with `_g3848` and `_g3849` forwarding to `AppendConvertedLine` and `PopBracket`. For that to work, `BracketHelper`, `_g3932` and `Copyright_LorriVik_g3841` must become partial. `PopBracket` must take `_g3930._g3932`, and the block kind enum names must match `_g3840`'s aliases. The caller's argument meanings (comment vs. post-increment text) still need a look. A test should run `FindTypes` on the DeclspecProperties sample and assert that both `public class S` and `public int i;` appear.